The event modes (world boss, wanted/bounty, the samsara tower and the exceed-limit challenge) can send their requests, but nothing routes the server's answers or pushes back to the client code. Entering, exiting, reviving, refreshing and finishing in these modes therefore gets no reaction: screens wait, results never appear, and the world boss never starts or syncs. Every response and push these modes use should reach its handler, using the same package and sub-id on both the send and receive sides. A paid revive during a tower or dungeon fight should also work.

The registration method builds the table that maps a package and sub-id to a response handler. It has a section for each feature. The "// events" section is empty, so nothing is registered for the world boss messages in the Battle package, for the Wanted package, for the tower sub-ids in the Pve package, or for the Challengelimit package. Whatever the server sends for these modes probably arrives and is dropped by the dispatcher, which explains why those screens never move past their first request.

The fix is to register each response and push under the events comment. For the world boss this covers the page, map enter, exit, revive, the courage-up response and the stamina/resource buy. The stamina buy already has a `battle.ID` name, `ID_WorldBossResourceBuy`, so I use that. It also covers the pushes on sub-ids 60 through 69: start, refresh, sync, damage sync, member sync, finish, clearing, gift, end ranking and replace. Wanted, Challengelimit and the remaining Battle ids use the literal sub-ids the server uses, because I have no enum to draw on for them.

For the tower I use `pve.PveMsg` names throughout rather than literals. The send side builds its ids from the same enum, so both directions share one source. I am also switching the senders from `(byte)MsgID.MSG_PVE` to `Packages.Pve`, so the package in a request and the package the response is registered under come from the same place. I could let each module register its own handlers, but every other feature lives in this one table. Keeping everything here means a collision shows up in a single spot.

Package 4 also carries literal sub-ids from other senders, and the `PveMsg` values are chosen to stay clear of them. The new entries are `PLAYER_REVIVE` = 104 and `SAMSARA_MONSTER_REFRESH`, `SAMSARA_CLEAR_REWARD` and `SAMSARA_FINISH` at 106, 107 and 108. I still need to check that nothing else in the project already uses those numbers in that package. The revive is shared by tower and dungeon fights, so its handler belongs with the local player's own requests and not in the tower module. That handler restores HP and MP, reactivates the player object and closes the revive prompt if it is open. `MsgSamsara.ResponseFinish` is also called directly, with no message, when the player gives up at the revive prompt. Its parameter therefore gets a default of null, and it must not read the message. Registering it as a handler is unaffected.

Beyond this table, `PveMsg` gains the four new values. A small player-message class provides the revive send and response plus the position and rotation conversions. The exceed-limit finish frame shows the rank and damage and sends the exit once its numbers have been counted up. Sends in the samsara module move to `Packages.Pve`. The world boss, wanted and exceed-limit handler classes need to expose the response methods the table refers to, so I need to check them.

A test should pin down that each package and sub-id pair resolves to the intended handler. It should also check that no two registrations share a key, especially in package 4 where enum and literal ids mix. For the tower messages, a request's id and its response's id should be built from the same package and enum value.